When the main window opens, the recorder preview channel box is filled with channels 1 to 32, but no channel is selected. For a DVR-type device, the preview RTSP address then ends in "second-1", which is not a real stream. The first channel should be selected from the start so the preview works without the user choosing one.

In the constructor, cb_PreviewCh gets its ItemsSource from a list of the numbers 1 through 32, and nothing selects an item. UpdatePreviewAddr builds the DVR URL from cb_PreviewCh.SelectedIndex, not from the displayed number. Its comment already admits that with nothing selected it appends -1. So the first preview of a recorder, before anyone touches the combo box, points at "/live/second-1". The fix is to set SelectedIndex to 0 right after the ItemsSource is assigned. That way the default matches channel "1" and the URL ends in "second0".

I could instead guard inside UpdatePreviewAddr and clamp -1 to 0. But then the box would still show nothing while the stream played channel 1. Setting the selection makes the UI and the URL agree. Setting SelectedIndex may raise a selection-changed handler during construction. I still need to check whether such a handler is wired up and whether it touches anything that isn't initialized yet. I'll also update both comments so neither mentions the -1 case. A test should confirm that a fresh window has SelectedIndex 0 and that a DVR URL ends in "second0".